In Dashing Dolphins, the free-spins reels animate the wild symbol with the base-game wild animation instead of the free-spins version. Wins involving the wild during free spins therefore look wrong and don't match the rest of the free-spins art. The free-spins wild should play its own dedicated free-spins animation.

The free-spins animating tilemaps are built in pAnimTilemap_Free, one entry per symbol up to DashingDolphinsSlotEnums.SYMBOL_COUNT. Entry 1, the wild, correctly takes its static frame from pTileMap_FreeStaticSymbols. Its animation source, though, is pTileMap_WildSymbol, the same tilemap the base-game side probably uses. So the free-spins wild animates with base-game frames, and that is the visual mismatch. A pTileMap_FSWildSymbol tilemap is probably already available for the free-spins wild, so the fix is to point this one constructor at it. The other arguments stay as they are: symbol index 1, row 0, 14 frames, 16f rate, no loop, zero offsets.

I keep the edit to this single argument and do not restructure how the tables are built. The main-reel entries and the other free-spins entries stay untouched. I still need to confirm that pTileMap_FSWildSymbol is loaded before this point and really has at least 14 frames laid out on row 0. If it doesn't, the animation would index past its frames. A visual check during free spins should confirm the wild uses the free-spins animation, and a base-game check should confirm its wild is unchanged.